The PVP hole-playing loop in the Job15 PVP tests can spin forever. It has no limit on how many turns it will step through. After tapping the shot-skip button it also goes straight back to waiting, while the skip sprite may still be showing. The test should fail cleanly when a hole never reaches its scoreboard, and should not tap skip again before the first tap has taken effect.

Right now the loop is a bare `while (true)`. Each pass waits up to 60 seconds for one of several things: a shot or putt step, the SCOREBOARD, the PVP shot-skip sprite, or the progress popup's next button. It then acts on whichever came up. If the game keeps giving back a skip or next state and never reaches SCOREBOARD, the test never ends. The other risk is `skip()` itself. When I tap `OnBtn_PVPShotSkip`, the sprite probably stays active for a few frames. The next wait then returns at once with `skip()` still true, and the loop taps again. That likely burns turns and can hide a real stall.

I'll turn the loop into a counted `for` and fold a `turn < 20` check into the existing assertion. Going past that many turns then fails the test with a clear result instead of hanging. Twenty should be plenty of headroom for one hole's shots plus the bot's turns between them. After the skip tap, I'll also require `Engine.RunUntil(() => !skip(), 10f)`, so the tap has to actually clear the sprite before the loop goes on. The next-button branch stays as it is. A test run should show the hole reaching SCOREBOARD well within the turn limit, with each skip tap clearing the sprite.